The solver status values are written in all caps (OPTIMAL, FEASIBLE), unlike the PascalCase enum members used elsewhere in the C# codebase. They should follow standard .NET naming, so that code checking solver results reads consistently and matches the rest of the app.

Right now this file checks `result.status` against `SolverStatus.OPTIMAL` and `SolverStatus.FEASIBLE` in two places. Both checks come right after `dataService.DeleteScheduleItems()`, and each guards the handling of `result.schedules`. The all-caps members are probably carried over from a solver API convention, and they stand out against normal C# enum style. I'll rename the members to PascalCase in the `SolverStatus` definition, then update every comparison to `Optimal` and `Feasible`. The logic stays the same: either status still leads into schedule processing.

Other members of the enum probably need the same treatment for consistency, and I need to check them. Any code that maps the solver's native status onto this enum, or that converts it to a string, needs a look too. If something serializes or logs these names, or parses them back, the output text changes with the rename. A test should confirm that optimal and feasible results still fill in schedules, and that other statuses do not.